Several names in the DXF plotting code are confusing or misspelled, which makes the output logic hard to follow and hard to change safely. The two text-alignment helpers are spelled "Alignmemnt". Variables such as `slopePart`, `newNumberTemp`, `size23`, `strStyle`, `statingCumechoy` and `xxx` do not say what they hold. They hold the station fraction, the block scale, a colour, the furthest backwater crossing and a landmark elevation. Please rename these so each name matches what it holds or does. The DXF files written must stay exactly the same.

The station-number formatter rounds the input to two decimals and splits off everything after the decimal point. It keeps that part in `newNumberTemp` and its printed text in `slopePart`, then appends the text at the `end:` label where all branches meet. Nothing in that value is a slope. It is the fractional part of the station, so `fraction` and `fractionText` are the honest names. In the block-insert routine, `size23` holds the scale written to group codes 41, 42 and 43. It takes `hScale` unless `size` is greater than zero, so `blockScale` describes it. The helpers `dxf_textAlignmemnt` and `dxf_textAlignmemntLegend` are simple misspellings of "Alignment".

The same problem runs through the callers. In the grid/border code, `strStyle` is set to 10 and later 8 and passed to `dxf_insertSection` in what is probably its colour position, so I want to call it `color`. In the backwater pass, `statingCumechoy` starts at -9999 and keeps the largest crossing `xx`, which marks where the backwater note ends, so `backwaterX2` fits. In the landmark loop, `xxx` is read from the "elevation" field and should simply be `elevation`.

I am renaming rather than adding comments beside the old names. Comments would leave readers decoding the same identifiers at every use, and several of these variables are used far from where they are declared. I am also not keeping wrapper methods under the misspelled names. As far as I can tell these helpers are internal to the plotting code, so every caller can be updated in one go, though I still need to check the whole project for other references. The compiler will catch any call site I miss because the old method names will no longer exist. The definitions of both alignment helpers have to be renamed alongside the calls. These may sit in a file other than the ones I am editing.

The main risk is changing behaviour by accident, so I am keeping every expression as it is. The fraction text still comes from `Math.Abs(fraction).ToString()` in the current culture. I will not add `CultureInfo.InvariantCulture` there even though the block scale uses it, because that would change output and is a separate decision. The `fraction == 0` check, the `newNumber1 < 0` sign test and the -9999 sentinel comparison stay as they are. The `goto end` flow in the formatter is also untouched, so each renamed variable must still be in scope at the label.

A test should confirm the generated DXF text is byte-for-byte unchanged. It should format a station with a fraction, such as a value with two decimals, and one without. It should write a block with `size` at zero and above zero, and check that codes 41, 42 and 43 carry `hScale` and `size` respectively. It should also produce a profile with backwater and landmark data and compare it against output from before the rename.